The page-division numbering mode is referred to under several different names for its capital-letter and lower-letter values across the drawing-frame, table and settings-form code. The references should all agree on one set of names for the same enum, so that the project builds and capital and lower-letter numbering still save and load correctly.

In this file the XML writer switches on numberingScheme and maps Letter_A2A to numberingScheme_A2A and Letter_A2z to numberingScheme_A2z. The reader makes independent case-insensitive comparisons against numberingScheme_A2z, numberingScheme_A2A and numbers, and each match overwrites unit. Elsewhere the same two values appear as Abc/Abcd, LowerLetters/CapitalLetters, SmallLetter/CapLetter and Japanese-named members, so these files can't all match one DividerCountMode definition. I'll point every reference at _ea7_ for capitals and _ea8_ for lower case, and keep Number as it is. The names are unclear, but they are what the enum uses now. Adding alias members to cover every spelling would bloat the enum and hide the mismatch.

In this file only enum references change. The XML attribute strings stay as they are, so existing files still load. I need to update the UI text mapping ("a..z", "A..Z"), the table serializer, the settings form's SelectedIndex logic and FTPageDivision, whose base class also becomes NotifyPropertyChangedBase. A test should write then read each of the three modes and get the same value back. I should also check whether numberingScheme_A2A and numberingScheme_A2z differ only in case, because the comparisons ignore case.